The audio object pool hands out the same GameObject to several callers. When the pool is empty, Get makes a new object but also keeps it in the pool, so the next Get returns the same object that is still in use. Sounds then clash on one object. Each caller should get its own object, and an object should go back into the pool only when it is returned.

Right now Get takes the last entry from audioGameObjectBuff and removes it, which is fine. When the list is empty, though, it creates a new GameObject and also adds it to audioGameObjectBuff. The doc comment says this is on purpose, so the object "stays pooled while in use." The side effect is that the next Get pops that same live object and gives it to a second user. Returns happen through AddAudioBuff, so keeping a live object in the list is unnecessary and causes aliasing. I'll drop the add in the empty-list branch and reword the comment. Now the list only holds objects that callers have handed back.

One edge case: objects that callers never return are no longer tracked by the pool. That needs a look at the callers. The test should take three objects and check that they are distinct. Then it should return one through AddAudioBuff and check that the next Get gives that same one back.